The location-picking test helper only simulates the Windows click order, where the grid row is already selected when CellClick fires. It also leaves any earlier selection in place. The test for Mono's click order, where CellClick arrives with nothing selected, repeats the same navigate-clear-click steps inline twice. I want a single helper that can drive both click orders from a clean selection, so the Mono test reads as briefly as the others and the two paths stay in step.

Right now PickLocation clicks btnLocations, waits for the Locations page, marks the given row of dtgvLocations as Selected, and then invokes dtgvLocations_CellClick with column 1 and that row. It never clears the selection first, so whatever an earlier step left selected can survive into the click. The Mono-order test, OneClickOnARowPicksThatRowAsMonoDeliversTheClick, copies those steps by hand for rows 2 and 1. Instead of selecting a row it calls ClearSelection, then fires CellClick. That duplication means any change to how a pick is simulated has to be made in three places.

I'll give PickLocation a selectedFirst parameter that defaults to true, so existing callers keep the Windows behaviour. It always calls ClearSelection and then sets Rows[row].Selected to selectedFirst. With false, the row simply stays unselected, which reproduces exactly what the Mono test does today. I prefer this to a second, separate helper because both orders share the navigation and the CellClick call, and they differ in a single step. Clearing first also makes the Windows path independent of prior state, so a stale selection on another row cannot mask a handler that reads the selection instead of the clicked row. The Mono test then calls PickLocation(2, false) and PickLocation(1, false) with the same assertions as before: the Connect page shows "United Kingdom", and after reconnecting AppProperties.LastLocation is "nl". A short doc comment on the helper explains the two orders.